The HUD bar drawing code still reads the stress, health, armour, hunger, thirst, fuel and battery values through field names that are being renamed across the VHud_Mod partial class. It needs to follow the renaming so the project still builds and each bar keeps showing the same value it shows today.

Right now this drawing routine passes stressBarValue, healthBarValue, armourBarValue, hungerBarValue, thirstBarValue, fuelLevel and batteryLevel into their Draw* calls. The declarations of these fields are probably moving to new short names elsewhere in the partial class. The tick code is already switching things like isBankMenuOpen and _mileageHeaderSettingsApplied to new names, and I still need to confirm where the declarations live. Until this file follows, it no longer compiles. I could keep the old names alive as forwarding properties, but that leaves two names for one piece of state. Pointing each call straight at its renamed field is cleaner.

The new names are unclear and easy to swap. Armour uses J and hunger uses lowercase j, and fuel uses cuf while battery uses cur, so I have to map each one carefully. Everything else in the routine stays as it is. The fuel call still divides by 1.0f. The battery bar stays gated on IsElectricVehicle and isBatteryBarVisible. The main and seatbelt bars still get 1.0f, and the running and lung bars keep runningBarValue and lungBarValue. A check should confirm the build passes and that each bar, especially armour against hunger and fuel against battery, moves with its own stat in game.